The platform tests need the run's debug screens: the developer menu, the outfit store and the power-up test shop. Today no scene builder provides them, so the tests cannot exercise that debug tooling. A debug build of the run scene should hold these screens, with the power-up shop working on the run's own power-ups (not the gold packs). The cloud save should also carry power-up levels for the full market list, not for whatever power-ups the main menu builder happens to find when it runs.

Right now the main menu builder sets up the store that cloud saving relies on. When no FM_Store exists, it collects every FM2_PowerUpBase in the scene except FM2_GoldPack. It then creates an FM_Store whose FM2_iCloudUpgrades "upgrades" field holds that array. The result depends on which power-ups are already loaded when the menu is built, and on the order FindObjectsOfType returns them. The cloud save test expects a fixed "powerups_2" layout, and the market's power-up table now covers more power-ups and lists them "in the market's order". So this ad hoc, order-dependent creation in the menu builder is the wrong place for it. I'm taking it out of here. The store with its upgrade levels probably belongs with the market part of the scenes, where that table lives, and I still need to confirm it is built there.

The other need is the debug screens. I'm adding a builder for them that is meant to run on the loaded run before it starts, not on the menu. It creates a DeveloperMenu, an OutfitGUIMarket and an FM2_Test_GUI. Its private "powerUps" field gets every FM2_PowerUpBase in the scene minus the gold packs, the same filter the old store used. Its "animCurve" field gets a simple curve from (0,0) to (1,1) with flat tangents at both keys, so nothing inside it hits a null curve. Because it looks the power-ups up with FindObjectsOfType, it has to run after the run's power-ups exist. If it runs on an empty scene, the shop gets an empty array.

Tests should check that these screens are present once the builder runs. They should check that the test GUI lists the run's power-ups but no gold pack. DeveloperMenu.Activated must be reset after each test, because it stops best distances from being saved. The cloud save test should still see the expected power-up levels once the store is built from its new home.